Code that walks a bus device's panels and slot sockets has to cast the device to IAcadObject before it can call GetChildren. A device that is not an IAcadObject only fails at runtime. The types should guarantee this, so the casts can go.

Both methods in this file take a source, cast it with `as IAcadObject`, and call GetChildren<ScsPanel> on the result. The first then adds either the child panels or the cast source itself to its list of panels to search. If the source were not an IAcadObject, the `as` would quietly give null. That would either throw or push a null into the panel list. The same pattern appears in other places: the box code iterating bus devices, GetShortCircuitProtectionDevice, the wrapper's Image property, ResetBoxLinks, and the DoDijkstra call. The root cause is probably that the device and socket types do not declare that they are acad objects. Every caller has to assert it on its own.

I am changing the type relationships rather than adding runtime type checks at each call site. I need to confirm that the source's declared type now exposes GetChildren, so these calls bind without a cast. For the first method, panels.Add(source) must type-check against List<IAcadObject>. The null guard in the second method stays as it is. The comments in other files that still describe cast failures become stale and need a look. A test should check that a device with ScsPanel children yields the sockets from its panels, and that a device without panels yields its own sockets.